The call import pulls the wrong rows. It queries CallTransactions for pending rows (ImportStatus = 0) but keeps only those flagged Ignore = 1. So calls marked to be skipped get processed, and the ones that should be imported get left behind. It should pick up pending rows that are not marked ignored. Also, when the dealer or customer lookup procedures return a null output, the cast throws and the database connection stays open. Over many calls that wastes connections. Connections should be closed whether the lookup succeeds or fails.

The adapter that loads pending work runs "SELECT * FROM CallTransactions WHERE ImportStatus = 0 and Ignore = 1". That is inverted. The Ignore flag exists to exclude rows, yet the filter keeps only ignored ones. The fix is to compare Ignore to 0 so the parser processes pending, non-ignored calls. I am not adding a null check. If the column allows NULL, those rows would still be skipped, and the schema probably needs a look to confirm whether that matters.

The second problem is connection lifetime in two stored-procedure helpers. The dealer lookup calls ExecuteNonQuery, then casts four output parameters: @DealerId to string, and @LocationId, @DeskManagerId and @SalespersonId to int. Only after that does it call dbConn.Close. If the procedure leaves any output as DBNull, or the execute itself throws, Close is never reached. The customer helper has the same shape. It casts @CustomerId (looked up as "@customerid", which works because the collection ignores case) and then calls cmd.Connection.Close.

I'll wrap the execute and the casts in try with Close in finally. I'm not switching to using blocks, because the connection objects are created elsewhere in each method and other code may rely on their current form. The finally keeps the change small and matches how these methods already manage the connection. I'm also deliberately not swallowing the cast exception or defaulting nulls. Callers presumably expect a failure when outputs are missing, so the exception still propagates and only the leak goes away. The comment about DBNull should now say that the connection is closed anyway.

For tests, I want to check that the select returns Ignore = 0 rows and excludes Ignore = 1 rows with ImportStatus = 0. I also want a stored procedure returning a null output, or a failing execute, to raise an exception and leave the connection in the Closed state in both helpers. A successful lookup should still set DealerID, LocationID, DeskmanagerID, SalespersonID and CustomerId as before.